CarScript keeps a mutable per-instance counter for the next hit clip in a field named HIT_ANIMATION_NO. That all-caps style reads like a constant, which is what TOTAL_HIT_ANIMATIONS is. Rename the counter so readers can tell it changes at runtime, with hit playback behaving exactly as it does now.

In the Hit case, the animation name is built from the tag, the Hit state name and HIT_ANIMATION_NO. The counter then increments while below TOTAL_HIT_ANIMATIONS and otherwise resets to 1. So the first hit plays clip 1, and the clips cycle through to TOTAL_HIT_ANIMATIONS. The problem is only the name: upper case with underscores sits next to a real limit and hides that this field is state that changes on every hit. I'll rename it to hitAnimationNo in camelCase, like the other instance fields. TOTAL_HIT_ANIMATIONS keeps its name. The initial value, the comparison and the wrap-around stay exactly as they are.

The field is private by default, so the only references should be in this class, but I'll search the project for any other uses before finishing. It doesn't look serialized into scenes, so renaming it probably loses no data. A test would pin down the sequence of clip names across consecutive hits, including the wrap back to 1 after TOTAL_HIT_ANIMATIONS. I'm doing similar local-name cleanups in other scripts at the same time.